The lesson item override domain entity is being reworked, which probably renames or removes its class. Clients still send sync actions tagged with the entity type "LessonItemOverride", and those must keep reaching the lesson item overrides sync handler. Otherwise existing clients' override edits stop syncing or the dispatcher no longer builds.

Today MainSyncService picks the handler for each action by switching on the entity type string. Each case is written as nameof of a class under Zalrator.Domain.Entities, so the routing key is the C# class name. That ties the sync contract to the domain model. Once the LessonItemOverride class is renamed or dropped, the nameof either fails to compile or silently changes the key. Actions from clients that still send "LessonItemOverride" would then miss ILessonItemOverridesSyncService and fall to whatever the switch does for unknown types, which I still need to check.

Keeping a placeholder class only to feed nameof would leave a dead type in the domain. So I'm writing the wire value as the literal "LessonItemOverride" and leaving the handler call as it is. The other cases keep nameof for now, though they carry the same coupling. I also need to check whether the outgoing side, such as change feeds or pull responses, labels overrides with nameof too, because it should emit the same literal. A test should send an action with entity type "LessonItemOverride" and assert that it goes to ILessonItemOverridesSyncService.